The tar archive writer no longer builds against the reworked shared archive component base. The base and its sibling components (the zip and 7z ones) now use new, descriptive names for the lifecycle, validation, option-handling and extraction hooks. The tar writer still overrides and calls the old names, so it fails to compile and cannot take part in the shared open, extract and save flow. The tar writer should match the current base contract and keep its behaviour: listing, extracting, skipping entries outside the root, gzip/bzip2 handling, option strings and saving.

Right now the tar writer overrides Dispose(bool), BeginOperation, OpenStreamForRead, Open, HandleOption, ExtractEntry and a protected internal Reset. It calls ReleaseStreams, i(w, a), PP, El, Ek, base.O() and an i(...) overload for writing an entry, and it reads the inherited hec array and the T base path. The base members behind all of these have been renamed, so every one of these overrides and calls is now broken. The siblings show the new vocabulary. The zip component overrides GetProperty and AddNewEntry, calls ValidateInputFile, IsEntryInsideCwd, ValidateAll and CheckEntries, and reads entrySkipped. That makes the fix mostly a matter of mapping each old name to its counterpart, not redesigning anything.

The mapping I intend is this. Dispose(bool) becomes Close2(bool). BeginOperation becomes FinalizeExtraction and OpenStreamForRead becomes InitializeExtraction. Open becomes PrepareOperation, HandleOption becomes GetProperty (including the base.GetProperty fallthrough) and ExtractEntry becomes ExtractEntryAt. The old Reset override, which closes archiveStream, becomes a public override of Cleanup. I still need to check the base declares Cleanup public, because an override must match its accessibility. The stream-release call becomes ExtractTo(""), in Close2 and on the gzip and bzip2 helpers. That name reads oddly for a release, and the zip component's ExtractTo clears its archive data, so I'll check that the base ExtractTo with an empty name really only releases. Write becomes WriteData, matching the zip component's public progress sink. SaveArchive stops being an override; the zip component's Execute likewise dropped its override, so the base probably no longer declares a save hook.

One subtle spot is the SaveArchive finally block. It used to call Ek(), and this class's own Reset was the override that closed the raf. After the rename, a call to Reset() in that finally no longer lands on this class's close logic; that now lives in Cleanup. I need to confirm that the base Reset is the intended successor of Ek and that nothing relied on the raf being closed there. The same goes for base.ResetEntryStates replacing base.O() in the temp-archive path.

The constructor assigns hew from an ArchiveSettings argument. The zip component declares its own private hew as IPasswordProvider, which suggests the base no longer owns a shared field of that name. So I'll declare a private ArchiveSettings hew here rather than push a typed field back into the base. That would force one type on components that use it differently.

The entry write loop now skips when !entrySkipped[w] || hen. The zip loop writes when entrySkipped[index] && !hen, so the two agree. The name reads inverted against that use, and I'm unsure what it means; I'll keep the logic unchanged rather than flip it. The path-escape guard stays the same: an entry failing IsEntryInsideCwd is forced to skip with warning 136 and the same message. ExtractEntryAt switches to basePath for directories and to WriteEntry for file data, with the same arguments.

Tests should cover several things. Opening a tar through PrepareOperation should list its entries. Extracting should create directories under the base path and write files. An entry whose path leaves the root should be skipped with code 136. Saving should write only the selected entries, and a cancelled save should write nothing further. The setfilepermissions option should round-trip through GetProperty, and unknown options should reach the base. Gzip and bzip2 archives should open and save. Closing should release streams and delete the temp files.